Looking up a localized text that contains a placeholder, such as "InvalidMonthNumberFormat" ("Invalid month number: {0}"), through BxResourceManagerSet can return another manager's not-found marker instead of the real text. The text should come back unchanged whatever the current UI culture, because callers format it afterwards.

BxResourceManagerSet.Me asks its managers in turn, and each one answers either with a text or with a not-found marker. Here the F manager holds "Invalid month number: {0}" and the T manager does not, so the set has to recognise F's answer as found and return it. Probably the test for "found" looks at the shape of the returned string, and a text carrying "{0}" is confused with a marker, so T's marker wins. That test still needs a look, as does any culture fallback that could change which manager answers first. I want the decision to rest on an explicit found or not-found result, not on the text itself.

The test should pin down the exact string "Invalid month number: {0}", with the placeholder kept and unformatted. It should run under both en-US and fr-FR, because a culture with no specific resources may take a different lookup path. It runs inside WithHandler with a RecordingLogTextHandler, following the other tests in this class.